Our test and installer code builds SQL by pasting values straight into query text. That breaks as soon as a value contains a quote and sets a bad pattern. The row-count checks in the authentication tests should pass their compared values separately instead.

Right now the import test checks the LicenseKey table with conditions such as "NewAuthenticationCount = 1" and "FailedAuthenticationCount = 1". The number is written into the text that Count appends after WHERE. That works for integers, but the same helper is used with strings like Name = 'Reseller', where a quote inside the value breaks the query. I want every caller to use the same form: a condition containing a ? for each value, with the values passed as extra arguments. The dialog tests' Count already gains a params object[] that it forwards to ExecuteScalar. This class probably inherits that helper or has its own copy, which I need to check and update the same way.

The default condition "1 = 1" with no values must still work, so an empty params array has to be harmless. The two assertions should keep the same meaning: exactly one LicenseKey row has each counter equal to 1 after each import. I pass the counter as the integer 1 rather than a string so the column comparison stays numeric.